Some VRM files fail to import or come out incomplete, with no thumbnail. glTF allows a bufferView to leave out "byteOffset", which then defaults to 0, but our parser treats that case as missing data or crashes on it. The importer should also be able to open files that are read-only or open in another program. Failed thumbnail loads should not leave stray textures behind.

Right now VRMParserCore opens the file with File.Open(path, FileMode.Open). That requests read-write access even though the parser only reads, so it probably fails on read-only files and on files another process has locked. File.OpenRead is enough. In the thumbnail path I read "byteOffset" as a nullable int. If it is null, the whole extraction is skipped, even though the glTF spec says to use 0 when the field is absent. I'll fall back to 0 with ?? and check only bufferIndex and size. The accessor and image readers in the other parsing file call bufferView["byteOffset"].Value<int>() directly, which probably throws when the key is missing. Those two places need the same ?. and ?? 0 fallback.

When the decoded image is not readable, the thumbnail texture is created but then dropped with only a warning. I'll call UnityEngine.Object.DestroyImmediate on it there so the texture doesn't leak. Tests should load a VRM whose bufferViews leave out byteOffset and check that the thumbnail and the mesh data come through. They should also open a read-only file without error.